Resolving a generated method by its string-table name always falls back to the first interface method not yet implemented whenever the name matches nothing. Callers that need an exact name match get a wrong method bound without any sign. Callers should be able to choose whether that fallback applies.

Today ImplementGenerated walks the candidate methods of interfaceType's system type. It stops at a candidate whose name and signature match. Otherwise it keeps the first candidate not in runtimeImplemented as a fallback. That fallback is unconditional, so a misspelled or absent name quietly returns some other method as long as any candidate is still unimplemented. This suits callers that resolve methods positionally, but for callers that look up by name it hides errors and can bind the wrong method.

I'll add a bool anyName parameter and apply the fallback only when it is true. When it is false, a name miss leaves found null, and the caller can handle that. I prefer this to a separate method because the loop and matching stay shared. Every existing call site has to pass the flag, probably true where they relied on the fallback before. The doc comment also needs updating to cover the flag. Tests should pin down that with anyName false an unknown name yields null, and with true the first unimplemented candidate is still returned.